The explicit Java-style enumeration bridges in the JSciEnum adapters name their element types unqualified. In the SciTemplateSpecializedParameter enumeration, that name can resolve to the .NET type rather than the com.elrevia.tg.sci type the interface declares. The goal is for the bridges to build, and to return and cast to exactly the Java-facing types the interfaces declare.

Right now nextSpecializedParameter is an explicit implementation of com.elrevia.tg.sci.enums.SciTemplateSpecializedParameterEnumeration. Its return type and cast are written as plain SciTemplateSpecializedParameter, and inside the Elrevia.SCI.Impl.JSciEnum namespace that name probably binds to the .NET Elrevia.SCI interface. The same simple name exists in both the Elrevia.SCI and com.elrevia.tg.sci worlds. An explicit implementation has to match the interface signature exactly, and the interface expects the com.elrevia.tg.sci type, so the bare name is ambiguous at best. I could reorder or alias the using directives, but full qualification is explicit and matches what the sibling enumerations (SciType, SciClassPart, SciTemplateConstraintItem) are getting.

The cast stays lazy. A sequence holding anything else still throws InvalidCastException when the element is reached, as the doc comment says. The elements produced by Instantiation.SpecializedParameter implement both interfaces, so the cast should succeed. A test should enumerate specialized parameters through the Java interface and check that each result is a com.elrevia.tg.sci.SciTemplateSpecializedParameter.